In Foosball matches the AI never seems to win the ball back during open play. An AI defender that goes at an opponent standing with the ball does not come away with it, so possession changes only at restarts. Play stalls, and the field tests should show possession changing at least once in open play.

What is wanted: in open play, an AI defender sent to tackle a standing holder from the other side reaches him, takes the ball and becomes its holder, and the tackle is reported as a catch from a tackle.

Right now an AI avatar told to tackle a holder who stands still does not end up with the ball. I probably need to look at the tackle path: how the AI presser launches the tackle, whether the tackle clip moves the body enough to reach a ball kept about 0.7 m ahead of the holder, and whether the catch on contact fires during that clip. The test scene's body controller gives the tackle clip no root motion, so a tackle started short of the ball could never reach it. I'll set the Tackle state's root speed to 5 m/s in both scenes' controllers. That is better than teleporting the defender in the test, because it checks the real reach.

The test should run the way the InGame state ticks things. First the ball is rolled to Home.Avatars[4], the human's avatar that nobody drives, and he stands with it. Then the away team is put on DefendCenter, defender Away.Avatars[2] is placed 2.2 m in front of the holder, and Tackling is called on its brain. After that the test loops for up to 60 frames, calling AiManager.Update and then each avatar's ActorUpdate. It needs the camera tagged MainCamera because the AI depends on it.

The test should pin two things: the defender becomes BallHolder, and exactly one CatchFromTackle event is raised, with the defender as its first argument. The loop stops early once the defender holds the ball, so later frames cannot hide the result. The fix may shift how matches play out, so seeded job tests that assume a particular winner may need updating. The field tests should also count open-play changes of possession.